In the battle particle UI, once the display is cleared, the hero's attribute case icon stays hidden for good. Later calls that set a hero load the attribute sprite but never show it. Setting a hero should make the case icon visible again.

The reset path blanks m_SkillType's sprite name, calls SetActive(false) on m_HeroObjCase's game object and loads the black border into m_HeroBg. Its comment even says that SetHero never turns the case back on. In the hero-setting path, after the CHero objects are built, m_HeroObjCase gets the attribute ball icon loaded through LoadAndSetIconExbyAtlas, but that goes onto an inactive object. So after the first reset the attribute case never comes back.

The fix is to activate m_HeroObjCase's game object in the hero-setting path, just before its icon loads, which keeps the state change next to its use. I could instead stop deactivating it in the reset, but hiding it when there is no hero is probably what the reset is for. I need to update the reset comment so it says SetHero turns the case back on. A test should run reset then set and check that the case is active with the attribute sprite, including when the same hero is set twice in a row.